The bolt circle wireframe dialog (view handle 85) opens without being tied to its manager. Edits in the dialog do not reach the manager, and manager changes do not reach the dialog. The dialog should read and write the manager's values, react to its changes and forward its buttons, and a test should prove this.

Right now CreateViewHandle85Controller passes null as the view-model factory to OpenController. So the bolt circle view gets no view model bound to the IWireframeBoltCircleManager the host supplies. The other tests in this file, such as the helix one, follow a pattern: create the manager, open the controller, call SetManager, cast GetViewModel, poke values, assert on the manager, then Close and Destroy. Bolt circle has no such test, probably because there is nothing to bind to yet. I'm giving WireframeBoltCircleManagerViewModel a constructor that takes the manager. It wraps each value in an editable view model, observes the enum values and the manager model, and wires each command to RawNativeModel. The factory in Module1 then constructs it.

The test should check the binding in both directions and check the commands. Setting Number.Value to 8 must be visible through GetNumber. Executing EnumCreateEntitiesAsCommand with "Both" should store 2. A native SetValue on Diameter must raise PropertyChanged "Value" on the Diameter view model. RemoveCommand should leave LastSelection at Selection.Remove. Closing before Destroy keeps disposal, which deletes the observers, ahead of freeing the manager.